Every block class exposes its device-configuration members under an "IXDEZO" prefix: the config string, group config string, macro string, payload length, and the get/set command payload. That prefix is unclear and no longer matches what these strings are for. The members should be called GetEPAConfigString, GetEPAGroupConfigString, GetEPAMacroString, GetEPAPayloadLength, GetEPACommandPayload and SetEPACommandPayload, the same way in every block and in every caller, so the API reads consistently. The strings these members produce must not change at all.

Right now each block class has a family of virtual members named with the IXDEZO prefix. GetIXDEZOConfigString(ref string) builds a prefix from a block code and ID, "15,7," for ID 7 in this class, and passes it to the two-argument overload. It then hands the same prefix to the _HUD002USB_TxLEVEL sub-block so that block can append its own lines. GetIXDEZOGroupConfigString overwrites the string with "15,<ID>". GetIXDEZOMacroString clears the string and, for sub-block 1, passes "prefix,1,param," to the sub-block. GetIXDEZOPayloadLength returns ID_MaxParameterSize, which is 0. The command payload get and set methods are empty here. The other block classes follow the same pattern with codes 17 and 37, and in one class with the TIMP013TelcoTxSub enum value.

The names are used across classes, not only inside one. A parent calls the sub-block's method by the same name. So the rename has to be made in every block class at the same time, or the build breaks. I'm renaming in place and not keeping the old names as forwarding wrappers. Wrappers would double the surface of every block class, and callers could keep using either name.

These members are virtual, so I also need to find any subclass that overrides them. An override left with an old name would stop compiling, and if it was written as a hiding method it would quietly stop being called. Doc comments that name the old method, such as "Use GetIXDEZOConfigString with one parameter", need updating too. Callers outside the block classes, like packet or config builders, probably call these members by name and must move over. Any lookup by string or reflection should be searched for, because the compiler won't catch those.

Behaviour must stay exactly as it is. Tests should check, for a known ID, the config output including the appended sub-block lines. They should check the group string with no trailing comma, the "0" payload length, and that the macro string for sub-block 1 delegates to the sub-block. For other sub-block numbers they should compare against the output produced before the rename. For the TIMP014ProcessingFBE block, the tests should cover a full get/set command payload round trip under the new names.